Many tests reach the fake server's player record through the server object every time they seed or check state, such as CGs, balances, energy, names or ad logs. This repeats the same path across the suite and ties every test to how the fake server holds its player. The tests should get that player through one shared accessor on the common test setup, so the suite reads more cleanly and only one place has to change if the player's source changes.

Right now the album tests seed unlocked CGs with Server.Player.UnlockCg(11), (21) and later (12), plus (11) and (12) in the blacklist case. Other suites do the same through Server.Player for Cards, Balances, Phase, AvgRecords, BasicAttrs, Energy, Name, ChannelOthers and AdLogs. Each call couples the test to the server object's shape. I want a single ServerPlayer member on the shared test base that hands back the same player object. Then every call site swaps mechanically and nothing about what is seeded or asserted changes. The CG ids, the GET_CGS listener and the blacklist entry with bgId 12 all stay as they are.

The rewrite has to be complete across the suite, including lambdas such as the Until predicates and arguments like ChangeEnergy(ServerPlayer, 20). Calls on the server itself, such as Server.Push and Server.RequestReceived, keep going through Server. AdTrackingTests also installs and uninstalls GameConfigs itself. That setup probably belongs in the shared base too, but I still need to check that the base really does it before I drop it there. No new test is needed. The existing tests passing unchanged is the check that the accessor returns the same live player the server reads.